The spike check in the model runtime throws an exception whenever the number of data points passed in doesn't match the configured DataPointsCount. For example, it throws while the buffer is still filling. Detection should work with however many points are actually supplied and still flag the newest point correctly.

Right now the code compares predictionCount against ad.DataPointsCount and picks the last prediction with ElementAt(ad.DataPointsCount - 1). The model returns one prediction per input row, so the real invariant is that predictions match the rows in datapoints. When the supplied list is shorter or longer than the configured count, the check throws, even though the model did exactly what it should. The comment only admits the case where the list holds more points. The index is also tied to the configured count instead of the actual output, so it could pick the wrong element or run past the end.

I'll compare against datapoints.Count, put that value in the error message, and take the last tuple at predictionCount - 1 so the newest point is always the one checked. An empty input would make that index -1, so that case probably needs a look. A test should feed fewer points than DataPointsCount and confirm the method does not throw and that the last point's alert flag is what gets read.